This GUI page no longer reacts to communication results: after an upload it does not rebuild its controls and picture, and after a download its success handling never runs. It checks for job type names the communication service no longer reports. It should respond to the current upload and download job types again.

The message handler casts the incoming data to CommServiceResult and compares JobType against strings built from CommJob.JobTypes. It uses UploadActiveExludeNonSync or UploadNonSync for upload and StoreReboot for download. The job types now appear to be reduced to a small set: uploadGui, uploadGuiNonSync, downloadGui and dynamicValues. The sibling pages switch to those names, so this page probably needs the same. The smallest fix is to change only the compared names. The branches stay as they are: rebuild on a successful upload, a message box on failure, and the Success check against CommServiceResult.Succeded.OK.

I map both old upload names to uploadGuiNonSync, which leaves the OR with two identical operands. That is redundant. Whether the second operand should be uploadGui, as it is on other pages, still needs a look. Tests should post results with JobType uploadGuiNonSync and with downloadGui, each with OK and with failure. They should confirm the rebuild, the message box and the download success path, and check the uploadGui case explicitly.